The head-picture upload code still uses student-oriented names: the user ID is held in `curStuID` and the directory field content in `stuIDContent`. This misleads readers, because the value is a generic user ID and the content is the upload directory. The names should match what they hold, with the upload working exactly as before.

In the upload handler, the code reads `Preferences.Get("UserID", "")` into `curStuID`. It then wraps "user/" plus that ID in a `StringContent` named `stuIDContent` and adds it to `irFormContent` under the field name "PicDir". The "Stu" prefix is misleading on both counts. The preference key is "UserID", not a student ID, and the content is a picture directory path rather than an ID. I'm renaming them to `curUserID` and `picDirContent` so each name matches what the variable holds.

This is a local rename only. The preference key, the "user/" prefix, the "PicDir" form field name and the "UploadHeadPic/" endpoint all stay the same, so the request the server receives is unchanged. Both variables are declared and used within these few lines. I still need to confirm that no other line in the method refers to the old names. No behavioural test is needed, beyond checking that it compiles and an upload still succeeds.